The parameter list view in the toolbox extension shows a device's parameters and lets me read them from the device or edit values. There is no way to send a parameter from this list to the main window's watchlist, though. To monitor a value I have to find that parameter again somewhere else. I would like a toolbar action on the parameter list that puts the parameter of the currently selected row on the watchlist for the current device. This keeps the workflow inside the list I am already working in.

The ParameterList control has a single ToolStrip with one button, readToolStripButton, labelled "Read from device". Below it sits a DataGridView whose rows carry the parameter object in their Tag; the edit handler and the read logic rely on that. Nothing in the control talks to the watchlist. The watchlist lives with the main window, and the Dorrevia.Toolbox.WatchlistWindow namespace probably exposes an AddParameterToWatchlist extension on the hosting form. That method takes the device, the parameter as an ODEBasic and a boolean flag. I still need to confirm what the flag means, probably whether to show or activate the watchlist. Passing true looks right for a user action.

I can reach the main window through DockPanel.FindForm(), so the control needs no new reference or constructor argument. The simplest fit is a second ToolStripButton next to the read button, set to text-only display with the label "Add to watchlist". Its Click handler takes dataGridView1.CurrentRow, casts the row's Tag to ODEBasic, and passes it along with Device. I put the button in the designer-style InitializeComponent block so it looks like the existing button, and I add it to the toolStrip1 AddRange call after the read button. A context menu on the grid would also work, but the toolbar already holds the control's actions, and one button is the smallest change.

There are edge cases to handle. CurrentRow can be null when the grid is empty or nothing is selected, so I check for that. DockPanel can be null if the control is not docked yet, so I guard it as well. FindForm() could return null in odd hosting states. I'll leave that unguarded for now but should check whether it can happen here. The cast assumes every row's Tag is an ODEBasic, which should hold if the populating code always sets it; that is worth a check. If the grid has a new-row placeholder, its Tag would be null.

A test should confirm that clicking the button with a row selected puts exactly that parameter, for this Device, on the main window's watchlist. It should also confirm that clicking with no current row, or while undocked, does nothing and does not throw.